When a construction is finished early by paying coins, the game remembers that currency on the building's contract. After the game is saved and loaded again, that currency does not come back correctly. A reloaded city may then treat the boosted construction as if no currency had been chosen. The saved contract should hold the currency in the form the loader expects, so that a coin-boosted construction reads back as coins after a reload. A test should cover the full path: buy a building, boost it with coins, save, and load the player again.

The contract serializer adds a currency attribute only when `(int)value.ForceCurrencyType > 0`, but it passes the enum value itself to the `XAttribute`. That means the name is written, something like "Coins". Its own comment says the loader reads the attribute as an int. A name cannot become an int, so the loaded contract probably ends up with the default currency or fails to read that attribute. The fix is to cast to int when writing, which matches the reader. Changing the loader to accept names would also work, but the int form is the contract the loader already has, and the write side is the part that is out of step. The > 0 check stays as it is, so contracts with no forced currency still leave the attribute out.

To pin this down, I want a test that goes through the real store flow rather than building a contract by hand. The existing `SawmillBoughtFromTheStoreIsPaidAndBuiltForItsTime` test already does the needed setup: it loads the city, unbinds the earlier test's `INewSceneBuildingEditor`, `ISceneBuildingEditor` and `ISceneEditorSfAdaptor`, adds a `SceneBuildingEditor` and a `CameraLookThrough`, creates the HUD and runs one frame. I'll lift that into a static helper that returns the player, and have both tests call it. That avoids copying the setup.

The new test calls `BuildService.TryBuild` and then `Build` for the sawmill with money, and keeps hold of the placed construction. It then boosts that construction through `ContextWindow.Mono.BoostConstruction` with `CurrencyType.Coins` and expects it to return 0. After that it emits `GameSaveEvent.SAVE_INVOKE` at critical priority, and finally builds a fresh player from `SaveService.GetRecentPlayerSave()`. The assertion is that the loaded player's commerce has exactly one contract and its `ForceCurrencyType` is `Coins`. Coins is the interesting case because it is a non-zero value that actually gets written. The single-contract check also guards against the save duplicating or dropping the contract.

There is one more side effect to handle in the shared test reset. `GameBalance.Mono` holds on to the first `Player` it was asked to price speed-ups for. This test is the first to price a boost in a fresh city, so a player cached by an earlier test in the same process would probably give wrong prices here. I'll clear `GameBalance.Mono.Player` next to the existing reset of the lazy commerce field. That way each test prices speed-ups against its own player.